After a board game, the evaluation rates every player against the same task count: the largest number any one player was set. A player who ended the game with fewer turns is therefore judged on tasks they never saw. In the dice-game scenario, Mr. Big, who got 11 tasks and solved 10, is told "von 12 Aufgaben 10 Aufgaben". Each player's sentence, percentage, grade, printout and saved file should instead count only that player's own tasks. Normal single-sheet exercises should keep working as they do now.

The evaluation form today copies Anzahl_Aufgaben from whichever menu started the unit (Menue_Einheiten, Menue_Prisma, Menue_PK or Menue_MDV), together with bearbeitet, geloest and the rest. Auswertung_anzeigen then builds each player's text from that single Anzahl_Aufgaben. After a board game, the board's Auswertung button sets the menu's Anzahl_Aufgaben to the maximum of Fragen(i) over all players. That is the right size for Spiel_vorbei to hand over enough print lines, but it is the wrong denominator for a player who was set fewer. So the fault lies in the evaluation reading one shared count where the board game produces one count per player.

The board side has to supply per-player counts. Geloeste_uebergeben already copies geloest_save into the menu's geloest. I'll pass the menu's bearbeitet array as well and fill bearbeitet(i) with Fragen(i). The evaluation already takes bearbeitet(i) from every menu, so no new transport is needed. The evaluation also has to know it came from a board game, so I'll read a Brettspiel flag from each of the four menus next to Zeitgrenze and Anfang. Setting that flag on the menus when a board game starts is probably done elsewhere and still needs a look for each unit.

In Auswertung_anzeigen, which runs once per player with S_Zaehler selecting the player, I'll overwrite Anzahl_Aufgaben with bearbeitet(S_Zaehler) when Brettspiel is set. I considered changing every place that uses Anzahl_Aufgaben (the sentence, the percentage, the grade, the printout loop and the file) to use bearbeitet(S_Zaehler) directly. That touches many lines and is easy to miss in one spot. Doing the overwrite at the top of the routine that everything else reads from keeps them consistent. The shared value is lost, but it is reassigned per player each time the routine runs, so the next player gets their own count. The menu's own Anzahl_Aufgaben stays at the maximum, which the test checks.

For edge cases: when Brettspiel is false, nothing changes and bearbeitet keeps its ordinary meaning. After a board game, bearbeitet now means "tasks posed", which matches what the percentage needs. I should check that no other part of the evaluation relies on bearbeitet meaning something different in board-game mode. The "Von 60" versus "Von 55" figures suggest a per-task point total scaled by the count. Since that comes from Anzahl_Aufgaben, it follows automatically. The saved file should list only that player's tasks, numbered 1 to n, and not pad out to the maximum.

The existing dice-game test is where to pin this down. Schlaumaus should read "von 12 Aufgaben 12 Aufgaben … 100 Prozent. Von 60", and her saved file should number 1 to 12. After Weiter, Mr. Big should read "von 11 Aufgaben 10 Aufgaben … 90,9 Prozent. Von 55", and his saved file should number 1 to 11. The test should also confirm that Menue_Einheiten.Anzahl_Aufgaben is still 12. Checking the file through Datei_sichern covers the printed and saved output, not just the label.